The screen base class keeps its localized text lookup in a protected field named `aw`. The name is unclear, so every popup, menu and screen that reads a label does it through a meaningless identifier, and the code is harder to read. The lookup should be renamed to something descriptive, with every screen using it updated, and the visible text left as it is.

Right now the yes/no popup gets its two labels, GENERAL_YES and GENERAL_NO, from `aw`. It reads them once in its constructor to set `_YesText` and `_NoText`, and again in `CalculateBoundsForText`, which re-fetches them because the base constructor calls it before those fields are set. I'm renaming the base field from `aw` to `Texts` and switching both spots to it. The call inside `CalculateBoundsForText` has to keep reading straight from the lookup and not from the cached fields, so that the existing comment stays true. The field is initialized at declaration, so it should already exist when the base constructor runs.

The rename touches other screens too. The warp selector, pause menu and title screen all call `aw[...]`. The game screen has a public `Texts` property that wraps `aw`, and that now collides with the inherited name. I'm declaring it `new` and pointing it at `base.Texts` so outside callers keep working. A build plus a quick look at the yes/no popup's width and labels should be enough to check it.